The Sanad tab of the main window has a menu item for the detailed production entry (Mt_A_F_Tolid_Riz), but clicking it does nothing. It should open like the other Anbar form items such as Mt_A_F_Tolid, so users can reach that screen from the menu. The main form's shortcut-report panel also needs to keep building its buttons from User_Save_Report after the data-access helpers are reorganised across the project.

Mt_A_F_Anbar_Click handles several Anbar menu items: Anbar, Forosh, Forosh_Edit, Kharid, Kharid_Edit, Pish and Tolid. It dispatches on sender.name through late binding, and a name with no matching Case does nothing. Mt_A_F_Tolid_Riz is not in that Handles clause, so its Click event reaches no code at all. The plan is to add Mt_A_F_Tolid_Riz.Click to that Handles list rather than write a separate handler. That keeps all the form-opening dispatch in one place. The Select Case probably also needs a Case for Mt_A_F_Tolid_Riz.Name that opens the right form. I still need to check that Case. Without it, the item will fire and do nothing.

In the report-button loader, the unqualified call to Open_Data is ambiguous or unresolved; ESH.Data is imported only in another file of this partial class, which does not affect this file, and other code calls ESH_SData.Open_Data. I'll qualify it as E_Data.Open_Data, matching how Frm_A_Faktor calls E_Data.Find_Dual_Data. The query and the early Return on failure stay the same, so on a failed query the existing buttons remain. A check should confirm two things: clicking Tolid_Riz opens its form, and the report panel still fills with the user's rows and the public rows that have IS_Main = 1 and BGN = 1.